The download code in the launcher is harder to read than it needs to be. Both the full-game and the patch download paths start their worker thread under the one-letter name `a`, and `actualDownload` uses a three-line detour through a local variable just to hook the unhandled-exception handler. Tidy this so the intent is obvious at a glance, with no change to behaviour.

Two download paths share the same shape. One fetches the full game and the other fetches the patch. Each opens the URL, reads `Content-Length` into `fullSize`, then spins up a thread that calls `actualDownload` with "full" or "patch". In both, the thread is named `a`, which says nothing about what it is. Inside `actualDownload`, an `AppDomain currentDomain` is declared, then assigned `AppDomain.CurrentDomain` on a separate line, and only then used to attach `Program.shutdownHandle` to `UnhandledException`.

I'm renaming both locals to `downloadThread` and subscribing through `AppDomain.CurrentDomain` directly, so the temporary goes away. This is purely cosmetic. The thread body and its arguments stay the same, `Start()` is still called right away, and the handler is still attached on every `actualDownload` call. That repeated subscription probably stacks handlers across downloads, but leaving it alone keeps this a no-behaviour-change cleanup. Both locals are method-scoped, so nothing else needs updating. There's no new logic for a test to pin down; a compile plus a manual full download and a patch download would confirm nothing shifted.